The sample code that PatternExpert shows for this creational pattern has slips that make it misleading. The C# snippets use `creator` as both a base type and a variable name, while the interface should be `ICreator`. The header comment above the creatorTwo implementation names a `.h` file instead of the `.cpp` file. The factoryC listing lacks a standard header it needs. The creatorTwo C# constructor is empty, so it gives no visible trace when it runs. Learners copy these listings, so they should be correct and consistent.

The pattern content builds its code listings two ways: short fragments through AddCodeCpp and AddCodeCSharp, and full file text assembled into the string `c`. In the short C# fragments, creatorOne derives from `creator`. The loop over mlist casts with `(creator)mlist[i]` and then assigns the result to a variable also named `creator`, so the type and the variable collide. The C++ side uses the IProduct naming style, so I'll use `ICreator` as the type name in both C# spots and leave the variable named creator. That matches the interface convention rather than renaming the variable. Other places in the file that mention `creator` as a type still need a look so the naming stays consistent.

In the full-file text, the comment above `#include "creatorTwo.h"` says "creatorTwo.h", which is wrong for an implementation file, so it becomes creatorTwo.cpp. The factoryC.cpp listing includes only stdio.h. I'll add stdlib.h, since that listing probably relies on something from it (worth confirming against its body). The C# creatorTwo constructor is empty, and I'll give it a Console.WriteLine so the demo prints when the constructor runs. That assumes the C# listing brings in System, which still needs checking. No logic changes here, only displayed text. A check would confirm the generated strings contain the corrected type name, the corrected file comment, the extra include, and the constructor message.